Disposing one of the DAExpressLib event providers, such as the ISGrfxCtlEvents one, leaves every subscribed handler advised on the control. The connection point is never released, and the control can still fire events into handlers the caller has finished with. Dispose (and finalization) should drop every remaining subscription and release the connection point, and never throw.

This partial class only maps the events of ISGrfxCtlEvents_Event, such as onclick, to add_/remove_ methods. Those methods live in the other half of the class, which probably also holds m_ConnectionPoint, m_aEventSinkHelpers and a Dispose that runs Finalize. The class declares no destructor, so that call probably reaches only the base, which does nothing. Sinks stay advised after Dispose. I am adding a destructor because in C# that is what overrides Finalize, so one body serves both Dispose and garbage collection. The sprite provider differs: its Dispose is an empty C# method, so the same logic goes straight into that body. The path provider gets the same destructor as this one.

The cleanup does what the last remove would do. It unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. It takes lock(this) and is guarded by the null check. That guard covers a provider that was never subscribed and makes a second run harmless. Unadvise can fail if the control is already gone. The whole block therefore sits in a catch that swallows exceptions, because a finalizer must not throw. The test subscribes on all five providers, disposes each one, and asserts that Advised is zero on every control. It then fires events and expects no handler to run.